The project administration screen ("Projekt Admin" in the title bar) has no automated tests, unlike the other P3 screens. Nothing checks that it still saves a project's name and description, switches the customer after the confirmation question, attaches or detaches users (with the right item-level rights), or adds and removes workers. Every change to the screen or its data model therefore risks silent breakage. The project needs tests for these administration actions that drive the real screen against a fresh database and then check what was stored.

The other P3 screen tests use the same pattern. A scenario name is passed to Run. The screen runner performs the clicks and writes some lines to the console. The test then opens a new UnitOfWork and checks what was persisted. The administration screen, P3.ProjectsUserAdmin, fits this pattern, so I am adding scenarios for it to the runner: open the screen, select "Website" in its grid, then save base data, attach a customer, attach or remove users, and attach or remove workers. On this side I add the matching facts. Checking the database after each run is the part that matters, because the screen's job is to save. Console output only shows what the screen loaded and displayed.

The tests need more data than the existing Website helper creates, so I add a setup method. It adds Peter Klein as an internal employee, because the user and worker lists need someone to attach. It also adds Eva Meier with the organisation "Meier AG" as a customer candidate. The detach case needs Klein already attached, so a flag makes the setup attach him to the project and to every item in website.ProjectItems. Each of those item records gets DisableEdit and DisableNew. That mirrors what I expect the screen to produce. A small helper fetches the single project with XPQuery, which keeps the assertions short.

The checks follow the screen's behaviour. Base data must come back as the new headline and description, and the output must show that the original name "Website" was loaded. The customer change asks a question first. The scenario answers Yes, so the test checks that the question mentioning Meier appeared and that AttachedTeilnehmerForProjectReference now holds Meier AG. For attaching a user, the key detail is the difference in rights: the project-level member should not have DisableEdit set, while every item-level detail record should have it set. That is easy to break without noticing, so the test pins it down for all items.

Detaching has its own edge case. Removing Klein must delete his AttachedMembersToProjectDetails records across the whole database, not just hide him from the project. It also must not remove the other members. I assert that Berger is still attached. Berger probably comes from the Website fixture, and I still need to confirm that before relying on it.

The worker scenario attaches and then removes Klein in a single run. The runner prints the member lists twice, with an "after removal:" marker between them. The test splits the output at that marker. Klein must appear as a worker before the marker and not after it, and the project's AttachedWorkers must end up empty. One run covers both directions and avoids a second setup that would need Klein already attached as a worker.